Tests that change saved application settings leave them behind for later tests. For example, the soft voltage limit stays on after a dialog saves it. Each test should start from default settings, so that order and earlier failures cannot change results. Ad-hoc cleanup inside individual tests should no longer be needed.

Right now every test reaches into Global.WindowsApplication.My.MySettings.Default directly. Individual tests try to undo what they touched. In FormTests, after the settings dialog's btnOK_Click saves chkSoftVoltLim, the test sets it back to False by hand. ControlTests wraps its body in Try/Finally for the same reason. This breaks easily. Any test that forgets, or that fails before its cleanup runs, leaks state such as HostIp, HostPort, SoftVoltMAX or the limit flag into the next test. Cleaning up each field one at a time also only restores the fields someone remembered.

I'd rather reset all settings to their defaults at the start of Harness.Run, before the UI thread starts, so every test begins clean no matter what ran before. I'll add a shared Settings property on Harness that returns the default instance, and use it in Start and in the tests. Then the manual chkSoftVoltLim reset in FormTests can go. A test should confirm that the dialog test's saved limit no longer affects a following test. I still need to check that Reset doesn't also wipe a stored key that some test depends on.